In the K-line chart, the candle series moves to another panel when the user never meant to move it. If I click the candles, then click the MACD tab, and then click inside the MACD panel, the candles leave the K-line panel. Dragging the candles onto the indicator tabs also moves them into that tab strip, where nothing is drawn. Candles should change panel only when they are pressed and then released over another panel that can hold them. A plain click elsewhere, or a drop on the tabs, should leave them where they are.

On mouse-up, the chart walks its panels. For each one it builds a rectangle from the panel's WorkSpace, widened by RightSpace, and skips any panel whose rectangle does not contain the release point. For the first panel that does contain it, the chart takes the selected series out of its current panel and puts it there. Two things make this fire when it should not. The indicator menu strip is a panel like any other, so a release over the tabs passes the rectangle test and the series is moved into a panel that draws no series. And OnMouseDown sets isMouseDown and reads the crosshair point. It never clears selectedObject, so a series picked by an earlier click stays picked. The next release anywhere then counts as a drop.

The fix has two small parts. In the drop loop, I skip the panel named "IndicatorMenu" right after the rectangle test. In OnMouseDown, I set selectedObject to null at the start, so only the press that actually picks a series can drop it on mouse-up. I thought about requiring some pointer travel between press and release. That would still leave a stale pick in place across clicks. Clearing the pick on every press goes straight at the cause. I also thought about excluding any panel with no series in it. That could refuse an empty indicator panel that should take a drop, so naming the menu strip is narrower. The reset has to come before the code that selects a series. I expect the picking happens later in the same handler, but I need to confirm that. Otherwise the reset would wipe out the pick the press just made.

Some edge cases need care. A press-and-release on the candles, with no travel, picks them and drops them over their own panel. I should check that this does not disturb them, and the test asserts they stay in the K-line panel. A press while the crosshair is showing may only hide it. So before the real drag into MACD, the test needs an extra click to clear the crosshair. Clearing selectedObject probably does not reset the series' IsSelected flag. That only affects what is drawn, not where the series lives.

The test hosts a subclass of KLineChart in a real form with live quote data. The chart reads the pointer through the cursor, so the drag helper sets Cursor.Position before it calls OnMouseDown and OnMouseUp. It finds a point on a candle by reading the non-public CrossCurveIndex and converting the bar's midpoint price. It locates the MACD tab from the non-public indicatorMenuItems list through its LocationRegion bounds.

The test should pin down three things. A click on the candles, then the tab, then the MACD panel leaves the candles in the K-line panel. A drag from the candles onto the tab leaves them there too. A real drag from the candles into the MACD panel moves them: they are found in MACD's CandleStickSeriesList and no longer in the K-line panel's list.